Many generated wrapper classes cast an argument to IImplementable (and sometimes to object or bool) before reading Implementation, even where that cast appears redundant. The noise hides intent and likely triggers redundant-cast warnings. I want these expressions simplified across the wrappers, with equality and bail-out lookup behaving exactly as before.

Right now the Equals overloads compare this wrapper's NativePointer with the NativePointer of other.Implementation taken as INativeObject, but they first cast other to IImplementable. The static unmanagedBailOutManager helper does the same to managed before casting Implementation to IUnmanagedContainerBailOutManager. The parameter types probably already inherit IImplementable, so Implementation can be reached directly and the cast adds nothing. I still need to confirm that for each parameter type, because dropping a cast where the member is not visible through the declared type breaks the build. In one wrapper I keep the IImplementable cast and remove only the extra (object) cast. In the emitter wrapper the (bool) cast on an expression that is already bool can go too.

Behaviour must not change. A null other still returns false. The null-conditional still handles an Implementation that is not an INativeObject. The helper still throws when Implementation lacks IUnmanagedContainerBailOutManager. A test should check that two wrappers around the same native object are equal, that different native objects are not, and that null gives false.